The in-level pause menu has no way to reach the settings. A player who wants to switch to classic control, change fullscreen or change the game cursor in the middle of a level has to quit to the map or the menu to do it. The pause should offer a settings entry that opens the same settings panel the menu and the map use. The panel must work while the game is paused. Changes should take effect at once and be stored on Apply. The pause menu must work normally again once the panel closes.

Right now the level scene builds the pause panel with four items: Continue, Replay, Map and Exit. Each one is a button whose target is s_Pause and which runs in unscaled mode, because time is frozen while paused. s_Options is already a shared panel, built by Menu.Options, and it is used by the menu and the map. Its input toggle only silences s_MainMenu's input. I plan to build that same panel under the pause and add an Options item between Replay and Map, respacing all five items. For that, the local Item helper needs to accept a target other than p, so the button can call the panel's Open. Every s_Button inside the panel also has to be set to unscaledMode, or nothing on it will respond at a time scale of 0. The input toggle in s_Options also has to set s_Pause.updateInput, so that clicks and Cancel do not fall through to the pause underneath. The item's label comes from a new igm_buttonOptions text entry.

The test should cover these points. The control check box is unchecked at the start. Toggling it shows or hides the level's start button right away. Apply stores altControl=1, and reopening the panel shows the box checked. Cancel and a click outside each close the panel, after which the pause buttons (Map with its confirm dialog, then Continue) work again and unpause the game.